Several places that read results from Lua scripts index the returned tables in two different ways. Some lookups cast the key to a double, such as the QMin/QMax/QMaxM/txFoisonnement reads and entry 1 of the terminal info and housing configuration. The neighbouring entries use plain integer keys. A comment also claims double keys are needed, which the other lookups seem to contradict, and there is a stray double semicolon. I want every lookup to use the same integer-key form, with the misleading comment corrected, so readers are not left guessing which form is right. Values returned by the scripts must stay exactly the same.

Right now the block that fills QMin, QMax, QMaxM and txFoisonnement casts each key, as in t[(Double)6]. The comment above it explains that Lua numbers come back as doubles, so keys must be double. Yet the terminal-info reader uses r[(double)1] for the name and then plain r[2], r[3] and so on for typeBouche and the airflows. The housing-config reader mixes forms the same way for configLogement and the following terminals. Those int-key reads already feed required fields, so the integer indexer probably resolves to the same Lua numeric key. That would make the casts noise, and the comment misleading.

I will switch every cast lookup to a plain integer key. I will keep the rest of the comment, the mapping of 6 to QMin, 5 to QMax, 7 to QMaxM and 8 to txFoisonnement, and the rule that a missing entry leaves the caller's ref value alone. I will drop only the sentence about doubles. The alternative would be to make everything consistently use double casts. That adds clutter everywhere and goes against how most of the code already indexes these tables, so I am going the other way. While in the file I will also remove the extra semicolon after the pdcEte assignment. It is harmless but sloppy.

The real risk is silent breakage in the ref-argument block. If an integer key ever failed to match what the script stored, t[6] and the others would read null. The null checks would then quietly keep the caller's defaults instead of throwing. The entry-1 reads have no null check, so a mismatch there would show up at once as a null reference. I should confirm how the LuaTable indexer treats int keys before relying on this. The existing r[2] usage is good evidence, but not proof, for every path.

A test should run a script that returns a table with entries 5 through 8 set and assert that all four ref values change to those numbers. A second case should leave some entries out and check that those ref values keep what the caller passed. For the terminal-info and housing-config readers, a test should check that the name and configLogement come through from entry 1.